The WPF application class is cluttered with fully qualified type names. It writes System.Windows.StartupEventArgs, System.Windows.ExitEventArgs, System.DateTime, System.Threading.Tasks.Task and System.Exception in full, even though the surrounding code already uses short names such as DateTime, Console and AppContext. This makes the startup, cleanup, update-check and exit code harder to read, and the style is inconsistent within the file. The goal is a tidy-up that keeps behavior exactly as it is, with the same startup, background cleanup, update check and exit handling.

Right now App mixes two styles. OnStartup and OnExit take System.Windows.StartupEventArgs and System.Windows.ExitEventArgs. The legacy-cleanup block reads the cutoff from System.DateTime.UtcNow, even though the variable is already declared as plain DateTime. It then starts System.Threading.Tasks.Task.Run. CheckForUpdatesAsync is declared as returning System.Threading.Tasks.Task, and both catch blocks name System.Exception. Nothing here is ambiguous; the long forms are just noise. Since DateTime, Console and AppContext already resolve without qualification, System is clearly in scope. Task, StartupEventArgs and ExitEventArgs will resolve only if the right namespaces are imported, either in the file or as global usings. I still need to confirm that before shortening them.

I'm shortening names rather than adding aliases or restructuring anything, because the goal is readability with zero behavior change. I'll keep the base class written as System.Windows.Application. That form is probably deliberate: if WinForms is also referenced, a bare Application could clash. The one thing to watch for is a name clash in scope. If something else named Task or Exception is imported, for example a model type or an Application clash from WinForms, the short name could bind to the wrong type or fail to compile.

The same cleanup goes into MainWindow as well. There, System.IO.Path.Combine becomes Path.Combine and the fully qualified AdPageRenderer.ToDrawingColor call is shortened, which needs the Ads namespace imported. No new tests are needed. A successful build is the real check, along with confirming that startup still runs the updater-mode check, that the cutoff is still captured before Task.Run, and that OnExit still removes the empty log directory.